The tip's vertical placement borrows EmberEvery, a timing constant, purely because its value happens to be 0.1. Anyone tuning ember spacing would unknowingly move the tip. The lift should be its own literal offset, independent of emission timing.

Right now the tip's local position is the rim point plus Height(head, SweepSegs - 1) plus EmberEvery. The comment admits EmberEvery is used only as a 0.1 vertical lift. That ties geometry to an emission interval with a different meaning. If someone changes how often embers spawn, the tip would float higher or sink into the outer segment, and nothing would suggest why. The same habit shows up elsewhere in this effort: SinkFor is used as a body scale and light height, ShellSize as a jitter fraction, SmokeEvery as a fade duration. Those get the same treatment.

I'm replacing EmberEvery with a plain 0.1f and rewording the comment to just describe the lift. I thought about adding a named lift constant, but this single offset doesn't justify one. The literal keeps the value next to the only place that uses it. Behaviour stays identical as long as EmberEvery is currently 0.1, which the existing comment states. A check should pin the tip's Y at the outer segment height plus 0.1, and show it stays there when EmberEvery changes.